The Flexure Design Table built without a bar layer or direction has no columns defined. Its column list and default column visibility therefore come up empty or do not match the 14 cells each row carries. It should declare the same columns, in the same order and with the correct units, as the rows it holds, so that settings and reports treat it like the other design tables.

The parameterless constructor passes "Flexure Design Table" and TableGroup.Design to the base class and sets mLayer to the placeholder (ETBarLayer)99. It declares no columns. This is probably the instance the report machinery builds to learn a table's columns and defaults, so for this type that information is empty. AddRow writes 14 cells per row, so the column definitions must follow that exact order. If I register columns anywhere else, or lazily, I risk a mismatch. The simplest fix is to declare the columns in the constructor in AddRow's order and then call ResetTableDefaults so the default visibility flags take effect. Plate, Location, Case, Details and Bar Arrgnt have no unit. M and ϕMn use the linear moment unit, d uses the small length unit, the four As columns use the small area unit, and ϕ and Unity Check are unitless. ϕ, As Flexure, As Min and As Provd start hidden. I still need to check that the layered constructor's columns agree with these names and units.

Alongside this, FullReport drops the summary and design settings tables from its allowed type list, because those tables are added to the report on their own. A test should build the table with the parameterless constructor and check that it has 14 columns with these names, units and default visibility, in AddRow's cell order.